When a line's saved custom adders load into the custom pricing grid, each one is tacked on after the model's offered adders. A saved adder with the same rank as an offered one then shows up twice. It should fill that offered row instead.

Right now this loader takes the table from GetCustomAdders for the model. It then copies each of the line item's ChargeID 0 rows into it in ascending Rank order with dtChanged.Rows.Add. Rank comes from stored column 10 into column 3. Nothing checks whether an offered adder already holds that rank, so the grid gets a duplicate. The same append pattern appears in several other pricing screens. A fix made only here would leave them inconsistent.

So I'll put the merge rule in one AddSavedAdder method on objclsPricing and call it from every loader. The rule: if an offered row has the same Rank and the saved row has a nonzero NetPrice, the saved values replace that row. If the saved row is unpriced, the blank offered row stays and the saved one is dropped. If no offered row matches, the saved row is appended as before. The comments that say "appended" need rewording too. A test should cover all three cases: a priced saved row with the same rank, an unpriced one, and a saved row with a new rank.